In the DebitManagement code, local variable names are inconsistent or misleading. One example is the read-only debt dialog held in a variable called `ldf`, which says nothing about what it is. The names should state plainly what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In this handler the browser's current row gives the id passed to the DebitManagementDialog constructor. The dialog is set to ReadOnly and given the DebitManagementFileId from its own column, then opened with SafeShowDialog. The local holding it is named `ldf`, which is unclear and does not read as a dialog. I am renaming it to `dlg`. The variable lives only inside this method, so nothing outside it refers to the name. The casts, the property assignments and the early return before them all stay exactly as they are.

This is part of a wider naming cleanup in the same namespace. Names like `strXMLTemplate`, `testText`, `fileid_debitmanagment` and `openFileDlg` become `xmlText`, `debitManagementFileId` and `folderBrowserDialog`. A few redundant locals and one cast also go. Since only names change, no new test is needed. The existing behaviour should stay the same: the dialog opens read-only for the selected row, with the right file id.